Changing the SMS group-send password fails when the configured enterprise code starts with "9999" or the user account starts with "zzc", because the password service expects these values without those prefixes. Separately, when a send call returns something other than "success" and matches none of the known error codes, the user gets no useful message. Both should work: the password change should succeed, and unknown errors should show the raw service response.

Right now the password-change path passes Frame.global_Set.qydm_短信群发 and sn_短信群发 straight into Wss.updatePassword. The stored enterprise code probably carries a "9999" prefix and the account a "zzc" prefix that the update service does not recognise, so the call fails. I strip each prefix only when it is actually present, using StartsWith followed by Substring on the prefix length. I do this in local variables, not by rewriting global_Set, so other code that relies on the stored values keeps getting them. Values without the prefixes go through unchanged. The password itself and the <0 result check remain as they are.

In the send path, str_代码 is overwritten only when the response contains "-1", "-2", "-3" and so on. A response that contains none of these leaves it at whatever value it had before. I assign str_调用结果 to it first, so the known codes still override it and anything else shows the raw text. Tests should cover account and code values with and without the prefixes, and an unrecognised non-success response.